The code in this tax form class is hard to read because several local variables have names that mislead. In the master-return validation, a local variable carries the `m_` prefix that the class uses for its fields. In the page layout setup, the vertical row spacing is named as if it belonged to field 43. In `EnableMalzonek`, the field attribute is just `fa`. I want these locals renamed so each name says what it holds. Behaviour, field values and layout positions must stay exactly as they are.

The validation method handles a non-null `m_masterDocument` by copying it into a local called `m_d`. It then switches on `DocType` and writes the "used" amount into the master return for each section. The used amount comes from a field such as "35", "37", "47", "45", "54" or "56" when that field is above zero, and otherwise from the matching available amount. The method then calls `Validate(null)` on the master so its totals pick up the new values, and finally calls `base.Validate(pf)`. The class uses `m_` for member fields, as in `m_masterDocument` and `m_bPodatnik`. A local named `m_d` therefore looks like a second field. Someone reading the writes to `m_d["147"]` and similar could easily think the object's own state is changing, not the master return's. I'll call the local `master`, which matches the method's own comment about "the master return".

I could drop the local entirely and write through `m_masterDocument` directly. I'd rather keep it. Keeping it leaves the logic exactly as it is: same null check, same single object, same `Validate(null)` call. The change stays purely a renaming, with nothing to reason about beyond names.

In the page-building code, `d43 = 46.6f` is the vertical distance between stacked rows. It is added to `next_pos` after most currency fields and passed as the last argument to both `AddPodatnikData` calls. It has nothing to do with field 43 in particular, and next to comments like "//43, 44" the name actively suggests it does. `ySpace` describes its role. I'll keep it a non-const local `float` with the same value. Making it a constant would be a reasonable follow-up, but it isn't needed to fix the readability problem. The hard-coded resets of `next_pos` (1393, 325, 557.3f, 928, 1161.8f) stay as they are. They are absolute positions, not spacing, and have no reason to change.

In `EnableMalzonek`, `fa` is set to `Field.FieldAttribute.ReadOnly` when `m_bPodatnik` is true and to `Normal` otherwise. It is then applied to field "2" and to the range 18 to 32. I'll rename it `fieldAttribute`. A lower-camel local whose name differs only in case from the nested type `Field.FieldAttribute` is legal in C#, because identifiers are case-sensitive, so nothing becomes ambiguous.

For every rename I need to update every use. The spacing variable appears in many `next_pos += ...` statements and in both `AddPodatnikData` calls, and missing one would break the build. I also need to check that `master`, `ySpace` and `fieldAttribute` don't collide with any field, property or parameter visible in these methods. Probably none exists, but it's worth a compile and a quick search, since shadowing a member would silently change meaning. The comments don't refer to the old names, so they can stay as they are.

Since this is meant to change nothing, a test should confirm exactly that. For each of the three master types, it should set the "used" field both above zero and at zero, validate, and check that the master return's target fields ("69", "71", "106"; "147", "150", "182"; "101", "102", "117") receive the same values as before. It should also check that building the page produces field rectangles at the same y positions. Finally, it should check that `EnableMalzonek` makes the spouse fields read-only exactly when `m_bPodatnik` is set.